When two players stand in a door's trigger and the one who entered last walks out first, the door forgets about the player who is still inside. That player then can't interact with the door until they leave and re-enter. The door should keep tracking whichever player who is still inside entered most recently.

Right now DoorTrigger keeps a single nearbyPlayer field. On enter it overwrites that field with the entering Character. On exit it clears the field to null if the leaving Character is the current one. The existing comment admits the flaw: once a second player has replaced the first, the first player's presence is lost, and the second player's exit leaves nothing behind. Re-scanning overlaps on exit would be heavier and depends on physics queries. So I'll keep an ordered list of the Characters currently inside. Enter appends a player only when it is non-null and not already listed, which guards against repeated enter events. Exit removes the leaving player, and when that player was nearbyPlayer, the last entry in the list takes over, or null if the list is empty.

Destroyed Characters never fire an exit, so on exit I'll also purge entries that Unity's bool test treats as dead. That way a stale reference can't become nearbyPlayer. The public NearbyPlayer property keeps its shape, so callers probably need no changes. Tests should pin down four things. With A entering, then B, B leaving should give A. With both leaving, the result should be null. Duplicate enter events should not double-count a player. A destroyed player should be skipped when a fallback is picked.